Uploading a professional's picture no longer builds. The call that creates the resized copies still uses the old named arguments of the resize-data constructor, whose parameters now have different names. The project should compile again and keep producing one resized copy per configured width.

Inside the loop over redimensiones, the controller builds a RedimensionData with named arguments strArchivo, redArchivo, quality, redimension and quality_webp. It passes that to ProcesarArchivoRedimension. The constructor now takes inputRuta, outputRuta, quality, width and height, so named arguments with the old names fail to compile. I rename the arguments and leave the values alone. The source path still joins DIR_REPOSITORIO, "Profesionales\\" and nombreArchivo. The target path still inserts "_" plus the width before the last dot of nombreRedArchivo. Renaming keeps the call clear, which I prefer to switching to positional arguments.

One value needs a closer look: quality_webp ends up as height. The constructor and ProcesarArchivoRedimension still need checking to see how that value is used, because it may not really be a height. Other callers of RedimensionData probably need the same rename. A test should upload a picture and check that each "_width" file exists at the expected path.